The AKI scene now opens on the keyboard start menu rather than the growth box, but the test driver still treats the growth box as the first screen after loading. Its entry points need to follow the new flow: start a round from the keyboard menu's Start row, and open growth from the round's result, so the play and growth tests exercise the real path.

Right now ToGame's summary says the scene loads with the growth box open, and Play clicks btnStart inside that box, then waits 121 frames. With the scene's MenuManager set to open no default box, there is no btnStart on screen after loading, so Play would log "no active object named btnStart" and never start a round. The keyboard menu is the only way in. I move down four rows to Start and press z, keeping the 121-frame wait that reaches main mode. I drive the keys instead of calling SetGameMode directly, because the point is to cover the path a player actually takes.

The growth box can now only be reached from the result screen. So I add a helper that plays a round, sets timLeftTime to 0, waits 185 frames for the result, clicks btnGrowth and waits one frame. The slider tests then switch to that helper. Tests should check that arrow keys pressed during a round change nothing, and that the growth box opened this way is box 0.